A tower battle doesn't play through properly. The battle builds its three decks from the player's ordinary team, not from the tower teams that were picked. When a battle is cleared, the result pages don't get the tower's rewards. These are the first-clear rewards, the map rewards, the mission, mission-bonus and hit-bonus rewards, and the rare boss rewards. The result pages need the rewards the server reports so they can show each step and then return to the tower page. Only the team that was sent out should gain experience.

Right now ResultSRoad sends the request expecting a plain ResDrop. Its success handler only calls TakeDrop(res, false), so it applies the drop and keeps nothing else. Whatever per-category reward data the server returns for a tower clear is thrown away. The tower result pages probably read their rewards from ed.sroadResultData (a MissionResultData), and nothing fills that in for the tower. Nothing sets ed.towerResultType either, so the result flow has no way to know this was a clear.

I'll add a response type that extends ResDrop and carries six fields. Five are EventInfoData dictionaries: map_first_event_info, map_event_info, mission_event_info, mission_bonus_event_info and hit_bonus_event_info. The sixth, rare_map_event_info, holds MapEventInfoData. After TakeDrop, I copy each one into ed.sroadResultData and set towerResultType to Clear. Extending ResDrop keeps TakeDrop working unchanged, which is better than writing a separate parser. Any field the server leaves out is replaced with an empty dictionary, so the pages can iterate without null checks and don't show stale rewards from an earlier run.

Other places have to change too. The tower GameManager's StartUp should build its decks from ed.GetTowerTeamAllCharaDatas(), six places per deck, instead of falling back to the current team. Mounting should skip any buddy that isn't a front unit. The test should set up three tower teams and check that the front units are charas 1 and 2. It should then auto-play to the result and step through first-clear, map, rare-boss and experience pages, checking the labels on each. It also needs to confirm that nekobaa_point and stone_free went up, that chara 1 gained experience while chara 3 stayed the same, and that the flow ends back on the tower page with no errors.